The shared WinForms UI library the QUAVIRA screens depend on now lives under the CloudStreet namespace instead of RalnoRo. This purchase-order-line editor still imports the old RalnoRo namespaces, so it no longer compiles against the renamed library. It needs to build and behave exactly as before.

This file, in the PurchaseOrderLine.Editor namespace, brings in RalnoRo.WinForms.Constants, Security, Controls.ComboBoxes, Controls.TextBoxes, Helpers and Settings. Once the framework assemblies expose CloudStreet.WinForms instead, those imports resolve to nothing, and every combo box, text box, helper and settings reference in the file breaks. The fix is to point each import at the matching CloudStreet.WinForms namespace, keep the same sub-namespace paths, and leave the QUAVIRA.Common imports alone. I'm deliberately not adding a namespace alias or a compatibility shim. The other screens are being moved to CloudStreet directly, and a mix of both names would just linger.

Fully qualified references in the file body, like the RalnoRo.WinForms.Base.Configuration and RalnoRo.WinForms.Settings.WFSV uses elsewhere, still need a search. The import lines won't cover those. There's no behaviour to test here. The check is that the project builds and the editor screen still opens with its controls working.